Two device types exist in the model but are only partly wired up. AtWmbus082 is not classified as a water meter like its sibling AT wM-Bus modules. Ultrimis has no model class resolved for it. Both should be handled like the other supported devices.

The file keeps a list of KeyValuePair entries that maps each device Types value to a MeterSets group. The AtWmbus04, 07, 08, 09, 10 and 11 variants all map to MeterSets.WaterMeter. AtWmbus082 has no entry, so anything that looks up its meter set misses it. I'll add it next to AtWmbus08, since it is probably a revision of that module and should behave the same way. Further down, a switch returns a model class Type for each device type, for example UnifloGxE and UnifloGxS. It has no case for Types.Ultrimis. I'll add a case that returns typeof(Ultrimis), next to the Uniflo cases.

This assumes the enum members and the Ultrimis class already exist elsewhere. I still need to check that, and also whether Ultrimis needs its own meter-set entry. I don't know what the switch does when no case matches, so that needs a look too. Tests should cover two things. AtWmbus082 should resolve to WaterMeter. The switch should return the Ultrimis type for Types.Ultrimis.